This presenter, and the others around it, spread the same raw strings everywhere. There are storage keys like "listadedispositivo", "uidequipamento", "push_recebida_nao_lida" and "mostrou_walktrue". There is the "pcr" domain prefix. There is the "Seu registro expirou. Contate a central" message. A typo in any copy would silently read or write the wrong storage slot, or build the wrong domain, and nothing would flag it. I want each key, prefix and message defined once and shared across presenters and facades, with no change to stored data or behaviour. I also want vague parameter and local names (obj, msg2, servidor, a dispositivo repository called repositoryPCR) to say what they hold.

Right now this presenter talks to FacadeStorageProvider with string literals. "listadedispositivo" alone shows up in ConsultaStatusStorageDispositivo and several times in the post-execute path, where it is read, removed, and saved twice. "uidequipamento" is written in the constructor. "mostrou_walktrue" and "push_recebida_nao_lida" are read, and the latter is also reset to false. The "pcr" prefix is glued onto TagBroker in three places before ToLower(). The credential expiry text is hard-coded in two throws and in the DispositivoCadastrado callback. The same literals are repeated in PresenterPrincipal, in the push notification facade, and in the registration presenter. A storage key is only correct when every reader and writer agrees on it character for character.

That agreement is the real risk. FacadePushNotifications reads "uidequipamento" when it registers topics, and this presenter writes it. If someone misspelled one side, the read would return a default value and the failure would surface far from its cause. I'll move every key, the domain prefix and the expiry message into a Constantes class. Then the presenters and facades all reference the same symbol, and the compiler catches a misspelled name. I prefer this to leaving literals and adding a comment, or to a per-class private const. Both of those would still let two files drift apart, and the whole point is cross-file agreement.

The values have to stay exactly the same strings. Existing installs already have data stored under "listadedispositivo", "notificacaoativa" and the other keys. A constant with a different spelling would orphan that data: the device list would look empty, and ConsultaStatusStorageDispositivo would return false for a user who is in fact registered. The prefix has to stay "pcr" in lower case, or at least lower-case after the ToLower() that is already applied to the combined string. The expiry message has to stay word for word, because mainView shows it to the user. The keys that differ only by a suffix, "push_recebida_nao_lida" and "push_recebida_nao_lida_dado", need separate constants so they are not merged by mistake.

While I'm in here I'll fix names that hide meaning. In the background loop, servidor is really the Dominio of a server, so it becomes dominioServidor. The second argument of onCredencialException is probably the domain that failed, so msg2 should read dominio in both places it appears. PCROnError's obj is a message. RunInBackGrounds's obj is a cancellation token, so it becomes ct. In DispositivoCadastrado, the local typed IRepositoryDispositivo is called repositoryPCR, which is misleading next to the real RepositoryPCR used elsewhere in this class, so I'll rename it. The same constructor-field confusion exists in PresenterPrincipal, where the IEquipamentoId is called instalacao, and it should get the same treatment. None of these renames change behaviour.

Other places must move together. PresenterPrincipal, the registration presenter and the notification facade all use the same literals. Any file I leave unconverted keeps a duplicate that can drift. I should search the whole project for each literal, including "teve_registro_com_central" and "notificacaoativa", to be sure no reader is missed. The notification type switch in the facade also uses bare 0, 1 and 2. Those are worth naming with an enum in the same spirit, as long as the cast values stay identical.

A test should pin each constant to its current literal value. That guards the persisted-data compatibility, because a later "cleanup" that renames a key would then fail loudly. It should also check that the domain built for a given TagBroker is still "pcr" plus the lower-cased tag. A save-then-read round trip through FacadeStorageProvider with the shared key would confirm that writers and readers still meet.